In the end-of-match XP summary in InGameCanvasMenuManager, the hit-ratio value is stored in a variable called `temp2`, which says nothing about what it holds. Rename it so the accuracy calculation reads clearly, and keep the computed XP exactly the same.

Right now the code divides player.OnTargetShots by player.TotalShotsFired as floats, or uses 0f when no shots were fired. It keeps the result in `temp2`, turns it into AccuracyPercentage by multiplying by 100 and casting to int, and writes it to the debug log. The comments around it already call this accuracy, but the name `temp2` hides that. Anyone reading the XP sum has to trace the variable back to see what it means. Calling it `accuracy` makes the comments and the code say the same thing.

This is only a rename inside the method, so I change the declaration, the AccuracyPercentage line and the Debug.Log line together. Nothing else in the file refers to the local. The division-by-zero guard, the truncating cast and the XP totals all stay as they are. A test should confirm that 30 hits from 40 shots still gives AccuracyPercentage 75, and that zero shots fired still gives 0.